The crash dialog's view model throws if it is built without an exception, even though its constructor accepts a nullable one. It should open with an empty title and details, and it should not allow sending a report. A test should cover this.

Today the UnhandledExceptionViewModel constructor takes Exception? but dereferences it directly for the title (Message) and the details (ToString()). A null argument therefore throws a NullReferenceException. The doc comment even admits this. Any caller that reaches the dialog without a real exception would crash while showing the crash dialog. I'll use null-conditional access with an empty-string fallback for both fields. I'll keep the nullable signature and won't guard or throw, because the type already says null is allowed. The doc comment then needs to describe the new behaviour.

The test belongs with the error report service tests. It should build the view model with null and check that CanSend is false. It should then await SendReportAsync and confirm that HasSendResult stays false, so nothing is sent and no result is shown. I'm assuming CanSend and HasException already key off the stored exception; that still needs a look.